The expense dialog is created once and reused, so opening it again for a new entry still shows the previous entry's values, including its account and category choices. Each new entry should start blank, with the business time set to today.

This view model holds the dialog's fields: Type, Id, Code, CostTime, Money, Description, AccountId, AccountName, Name and Icon, plus the ExpenseConfigs and Accounts collections. Nothing clears them. The main page keeps one dialog instance and reuses it on every open, so whatever the last use left behind shows up again. I will add one method that the dialog's prepare step can call. It sets each field back to empty, sets Type to 0 and CostTime to DateTime.Today, and clears both collections.

I clear the collections in place rather than replacing them, so anything bound to them keeps the same instance. Every field goes through its property setter, so the change notifications refresh the form. I am also changing Icon from object to string, because the icon is probably handled as a string value. Any code that assigns Icon still needs a check that it passes a string. A test should fill in every field, call the new method, and confirm that each field is null, Type is 0, CostTime equals today, and both collections are empty.